In the program editor, adding a temperature change from the day's context menu in the middle of an existing interval produces a wrong day. The new 22 °C interval does not land where it was clicked, and the temperature that was in force before the click is not brought back afterwards. The unit would then get a schedule the user never set. Adding a change at, say, 3:00 on a day whose next change is at 6:00 should give 22 °C from 3:00, the previous temperature again for the last half hour, and the 6:00 change unchanged.

The insert handler scans prgTeplota1[den].Panely for the first interval ending at or after the click time poz. It records that end as konecCasu and sets pozice to index * 2. It then creates two dividers and one temperature panel at (pozice - 1) / 2. That doubling and halving looks like it comes from an older layout with interleaved panels. It does not match the divider and temperature lists as they are indexed now. Only one temperature panel is created, so the interval that held poz is cut and nothing restores its temperature after the new one.

I want pozice to be the index of the divider that ends the interval holding poz, which is index - 1. Before creating anything, I read that interval's temperature from its Tag, clamping the index with prgDelitko1[den].Panely.Count. After the 22 °C panel I add a second half-hour panel with the old temperature, then call PremalujInterval so the cut interval is redrawn. The day then keeps one interval more than it has dividers. The 101/203 path, used when no later interval is found, still appends at the end, so its meaning stays. I adjust the comment there to say "intervals". The guard konecCasu - poz > 0.5 stays, so a click within half an hour of the next change still adds nothing.

The test drives the real context menu on Wednesday's first temperature panel. It sets source_control and places cm.Left so the click maps to 3:00 (prgLeft + 10 + sirka * 3 / 24), then calls toolStripMenuItem7_Click. Among the later assertions on the zone table, it checks Wednesday's first three changes: 3, 5.5 and 6 hours at 22, 18 and 21 °C. It also checks that the 6:00 change at index 5 is still 21 °C.